In the save-as-template view model, the code that fills `TemplateStyles` uses a local list called `distinctTypes` and a loop variable `type`. It holds style names, not types, and nothing makes it distinct. The names should say what it holds, so readers aren't misled.

The constructor-side logic walks `templateList`, appends each `template.Metadata.Style` to a local list, sorts that list so `TemplateStyles` ends up in ascending string order, then adds each entry to `TemplateStyles`. The local is named `distinctTypes` and the loop variable `type`, but the values are styles. Nothing in this block removes duplicates, so "distinct" claims something the code doesn't do. A reader could wrongly assume deduplication happens here.

I'm limiting this to a rename: `styles` for the list and `style` for the loop variable. That matches the `Style` property and the `TemplateStyles` target. Behaviour, the sort, and the existing comment all stay as they are. Whether repeated styles should be collapsed is a separate question that still needs a look. I'm not settling it by leaving the old name. Since the rename touches only locals, nothing outside this method needs to change, and no new test is required.